The data repository has two ways to get its providers: from the netTiersService configuration section, and from code through LoadProvider. The code path mixes with the configuration in ways that are hard to follow: which default wins, when the configuration is skipped, how same-named providers are merged. We want DataRepository to take its providers only from configuration, read once, with no way to inject or replace them at run time. Unused convenience helpers on the entity side should go too. The public surface should be smaller and easier to reason about.

Today DataRepository keeps three static fields under syncRoot: the providers collection, the default provider, and a configurationLoaded flag. LoadProvider(provider) calls LoadProvider(provider, true). That overload rebuilds the collection without any existing provider of the same name, adds the new one, and marks the collection read-only. When setAsDefault is true, or when there is no default yet, it also makes the provider the default and sets configurationLoaded, so the configuration is then never read. LoadProviders returns early only when both configurationLoaded and provider are set. Otherwise it reads the section, copies in any providers already loaded from code, and adds each configured provider whose name is not already taken. Then it stores the collection and default and sets the flag.

The trouble is that these two sources interleave. Suppose a code-loaded provider arrives before the configuration is read. It can become the default with setAsDefault false, simply because nothing else was there yet, and that silently stops the configuration from loading. It can also shadow a configured provider of the same name. The missing-section message has to mention both sources. None of this earns its keep if the repository is meant to be configuration-driven. So I am removing both LoadProvider overloads rather than tightening their rules.

Without a code path, configurationLoaded adds nothing. A non-null provider already means the section was read and a default chosen. The double-checked guard in LoadProviders becomes just "provider != null", outside and inside the lock, and the flag goes away. The merge of existing providers also goes, since providers can only be filled by LoadProviders itself. The same goes for the name check before each add: each ProviderSettings entry becomes one CreateProvider call added to a fresh collection. The code that picks the default from the section stays as it is. The ProviderException for a missing section loses its "no provider was loaded from code" clause.

One edge case is duplicate names. Until now a configured provider whose name was already present was skipped. Now every entry is added directly. I expect the settings collection and the provider collection to reject duplicate names on their own, probably with an exception. That is the right outcome for a bad configuration, but I will confirm it. The Providers getter's summary should now say it returns the configured providers only. The class remarks should drop the mention of loading from code.

Before removing the overloads I need to search the solution for callers of LoadProvider, such as test setup or host start-up code that injects a provider. Each of those has to move to configuration. The same check applies to the helpers I am dropping alongside: GetAttributes, GetEnumValue and Clone on the entity utility class, GetPropertyBrokenRules on the broken-rules list, and TrueForAll and ForEach on the entity list. I believe they are probably unused, but a search must settle that before they go.

Tests should pin down a few things. A missing section throws ProviderException with the shortened message. Providers holds exactly the configured entries and is read-only. The default provider matches the configured default. Repeated or concurrent access reads the configuration only once, so the same instances come back each time.